The Effect class is hard to read and maintain because its calls into the asset reader and the G globals go through opaque numbered names such as __22, __18, _129, __145, __137, __143 and __140. Nobody can tell at a glance what Load reads from the stream or how the multi-pass draw handles render targets. Effect should use descriptive names for these members, in step with the rest of the codebase being renamed. Behaviour, the asset read order and render-target handling must stay exactly as they are.

Effect.Load reads a uid string, a byte count of FXO values, then a byte count of items, each with a type name string that picks the EffectItem subclass. The multi-pass draw method saves the graphics device matrix. For every item except the last, it swaps in a transfer render target, clears it to black, resets the view rect, draws, and swaps back. The result becomes the next input, and the previous intermediate is released. The last item draws with the caller's opacity and blend. All of this goes through numbered members that now have real names on G and Asset: m_graphics, SetRenderTarget, GetTransfer, ClearBlack, ReleaseTransfer, ReadString, ReadByte.

This is purely a rename, so I swap each call for its named counterpart one-for-one and change nothing else. The read order has to stay byte-for-byte aligned with the asset layout: a string, then bytes, then per-item strings. The release sequence in the loop must also stay as it is, with the previous texture released only after the next one has been produced. I leave __71 itself and EffectItem's members alone for now. Their meaning needs a separate look, and renaming them would touch every caller.

Other files (Scene, GraphicsDevice, G) move to the same names at the same time, so the old identifiers must not survive anywhere. A compile is the main check. A useful test loads a known effect asset, checks the uid, FXO list and item types, and renders a two-item effect to confirm the output and that no transfer targets leak.